In this UI test, the routing row it inserts into Gy_RoutingBillMain carries only an ID and a material, so it looks unlike a real routing bill, and it is never deleted afterwards. The row should look like a realistic bill, and the test should remove it whether it passes or fails, so it cannot leak into other tests.

Right now the test inserts a row into Gy_RoutingBillMain with only HInterID (max plus one) and HMaterID set to childID. Then it clicks "pd" and asserts that the row colours turn DarkOrange. The row has no bill number and no date, which real routing bills probably have. Whatever "pd" queries may also care about those columns, though that still needs a look. The bigger problem is that the row is never removed. It stays in the database and can change the colouring or results in later tests that touch the same material.

I'll give the row HBillNo "TR" + childID and HDate set to today. The bill number also gives me a handle to delete exactly this row. Deleting by max HInterID would be fragile. I wrap the click in try/finally so cleanup runs even if the click throws. The colour assertions come after the finally, so the row is already gone when they run. That works only if the colours are set during the click and not re-read later. The existing assertions already pin down the expected White and DarkOrange pattern.